In the judge edit dialog, pressing OK saves the judge even when another judge already has the same number or the same hardware number. The judge table maps entries by these two numbers, so duplicates break the lookup. The dialog should refuse to save and say which number is duplicated.

Right now btnOK_Click copies numId.Value and numTid.Value into pingwei.id and pingwei.tid, along with the trimmed name, without any check. The judge table builds its mapping from id and tid. A second judge with an existing number therefore probably collides or silently shadows the first one. The check belongs here, before the assignment, because this is where the user can still correct the values.

I'll go through PingweiTab.GetDBTable().Rows and skip the row whose aid equals pingwei.aid, so that saving an unchanged judge doesn't flag itself. Any other row that matches on id or tid stops the save with an error MessageBox, and the handler returns early with the dialog still open. The message names the judge number when id matches (including when both match), and otherwise names the hardware number. A test should pin down that editing a judge without changing anything still saves. It should also check that a clash on only id, or only tid, with a different aid is rejected with the matching text.